In the RotateRight and RotateLeft handlers, the local variable that holds an item's current rotation (parsed from Data[102]) is called `yValue`. That name suggests a Y coordinate, especially next to the `oldX`/`oldY` position parsing just above it. It misleads anyone reading or changing the rotation logic, including the mirrored branch. I'd like the variable named for what it is in both handlers. Rotation results must stay exactly the same.

Both rotate handlers read `item.Data[102]` into a local double, defaulting to 0 when the value is null or fails to parse. They then write back a new angle. The step is +90 or +270 modulo 360, chosen by whether `Data[103]` lower-cases to "true", the mirrored case, and the result is formatted with "F0". The problem is the local's name. It is `yValue`, yet a few lines earlier the same methods parse `oldX` and `oldY` from a point string. A reader could easily think the rotation step touches the Y position, or mix the two up when editing nearby geometry code.

I'll rename it to `rotation` in both RotateRight and RotateLeft, since that matches `rotationStr` right beside it. Pulling the shared "read angle, add step, mod 360" logic into a helper is tempting, because the two methods differ only in which step goes with the mirror flag. I'll keep this to a rename so the behaviour can't shift. Nothing else reads the local, and `rotval` and `rotationStr` keep their names.

Behaviour should be unchanged. A test should pin down the existing results on both branches. Rotating right from 0 unmirrored should give "90". Rotating right while mirrored should give "270". Rotating left should give the reverse. A value like 270 plus 90 should wrap to "0". A null or non-numeric `Data[102]` should be treated as 0.